The cross-section view in the client cannot yet mark where the centroid axes cross on the drawn outline, and it cannot show glulam laminations. Both need to be drawn. The centroid should be the centre of mass of the outline with any hole subtracted. Lamination lines should appear only when the material is glulam.

CrossSectionApi is the client's narrow entry point for cross-section drawing. Today rasterizeForDrawing forwards to RasterizeUtils and returns the rasterized paths plus optional cut lines, controlled by a nullable cuts count. The view has no way to get the centroid of those drawn paths, or to learn how many glulam cuts to request. I want both to go through this facade so the view does not reach into model or wood code directly. For the centroid I reuse ShapePropertiesCalculator. I unwrap the rasterized_path array, compute area properties per path, combine them, and read centerOfMassInAbsoluteCoordinates. That means the hole is subtracted and the result matches what is actually drawn, rotation included. Computing it again from the high-level model would miss the rotation. The cuts count is delegated to Glulam.getGlulamCuts. It takes a nullable model and returns int?, and null for non-glulam material feeds straight into rasterizeForDrawing's cuts parameter.

Edge cases worth a look are an empty path array, where the combine step may divide by a zero area, and a null model. Other pieces change alongside this one. MarkerUtils.getMarkerAtLocation becomes an extension method, and rectangle gains an Outset overload taking a Vector plus roundedValues, probably for placing labels around the centroid marker. Tests should pin these down. The centroid of a symmetric hollow section should land at its geometric centre. A rotated section's centroid should follow the rotation. Non-glulam material should yield no cuts.